Two rendering problems need fixing. First, a task title set to sit just above or just below the timeband is placed on the wrong side of its own bar. When the task sits above the timeband, "just above the timeband" really means below the task, and the reverse holds for tasks below the band. Titles set plainly above or below a task should sit flush against the bar in either layout. Second, redrawing elapsed time from the task pane on a Phases or Intervals timeline gives a different result from a full render.

The timeband-relative title positions are plain aliases in several enums. In the interval-text and title position enums, `AboveTimeband` equals `Above` and `BelowTimeband` equals `Below`. The renderer places text relative to the task shape, so a task drawn above the timeband gets its "above timeband" title on the far side of the bar, away from the band. I am flipping these aliases in all four enums that carry them: `AboveTimeband` becomes `Below` and `BelowTimeband` becomes `Above`. Each gets a short comment, because the swap looks wrong at first glance. Remapping the aliases keeps every switch that already handles Above and Below working. Adding new enum members would mean touching those switches.

The elapsed-time renderer still switches on the old type names: `Classic`, `RoundedChevron16by9` and `Roadmap`. The full render probably uses `Plain`, `Intervals` and `Phases`. As it stands, a task-pane redraw on an Intervals timeline probably misses the round-rectangle shape and its 0.3 adjustment. On a Phases timeline it skips the gradient elapsed rectangle. I am renaming those cases and dropping the now-unused `RoundedChevron16by9 = 8` from `TimeLineType`. Anything else that still names it will then fail to compile, which tells me where else to look.

I want two tests. The first covers both values of `TasksAboveTimeband` with both `IntervalTextPosition.Above` and `Below`. It asserts that an Above title's bottom equals the bar's top, and that a Below title's top equals the bar's bottom, to three decimal places. The second covers Phases and Intervals. It moves the first milestone 40 days back so today falls inside the timeline, then does a full render followed by `RendererV2.ApplyElapsedTimeStyleChange`. It checks that the elapsed shape's `AutoShapeType` and whether an elapsed rectangle exists are the same after the redraw. It also checks that only Phases has that rectangle.